Element synchronization misbehaves in several common situations. With heading or inclination sync on, a target swings around the project origin instead of turning in place, and inclination is applied again on every update, so it keeps tilting further. Targets that are walls or other curve-based elements fail to move with their source. A source hosted by a floor breaks the level sync. A target whose configured source changes keeps following the old one. Targets should turn and tilt in place to the intended angle exactly once, curve-based targets should move, and re-parented targets should follow their new source.

Four things go wrong here, and each traces to a specific spot. The bookkeeping that records targets per source is the first. When a target is already recorded, the code replaces its entry if the sync info is enabled and removes it otherwise. Either way it sets `found` and stops. It never checks whether `el.ParentElement` still matches `sInfo.ParentElement`. If a user points the target at another source, the entry stays filed under the old source and the new source never drives it. I will keep the entry only when it is enabled and the parent ids match, and set `found` only in that case. A target with a different parent is then removed here, `found` stays false, and the code further down files it under its new source. I prefer that to editing the stale entry in place, because the later code already knows how to create a fresh record.

Rotation is the second. `GetElementInclination` always returns 0. Because of that, the inclination setter sees no current tilt and rotates by the full `inclination` on every sync. It turns about an unbound X axis through `new XYZ()`, and the heading setter likewise uses a Z axis through the origin. Any target away from the origin is therefore swept around it. For a `FamilyInstance` I will read the tilt from `GetTransform().BasisZ` as `Atan2(-up.Y, up.Z)`, a turn about X. Both setters will then rotate by the difference from the current value. The axes will pass through the element's own position, obtained with `GetElementPosition(element, 0, false, -9999, 0)`. Since the reader and the setter both measure about X, a second sync finds the angle already matched and does nothing. For elements other than family instances the reader still returns 0, so I accept that those stay unsupported for now.

The third problem is curve-based targets. The position and elevation setters cast `element.Location` to `LocationPoint` and assign `Point`. For a wall that cast yields null and the assignment throws. If the location is a `LocationPoint`, I keep assigning it. Otherwise I call `Location.Move` with the difference between the wanted and current position, and that works for `LocationCurve` as well. The length getter has a related fault. It calls `AsDouble()` on `INSTANCE_LENGTH_PARAM` unconditionally. That parameter can be missing, so when it is null I let the code fall through to the `LocationCurve` branch below. The height code reads the top and base level offset parameters the same way. I will treat a missing one as 0 so that the comparison with the bounding-box height still runs.

The fourth is floor-hosted sources. The offset code checks only that `fi.Host.Location` is not null and then uses it as a `LocationCurve`. A floor host has a location that is not a curve, so `lc1.Curve` fails. Matching directly on `LocationCurve` skips the end-parameter adjustment for such hosts, which is consistent with the existing comment about not offsetting elements on floor levels.

A few edge cases need care. The rotation and inclination axes now depend on `GetElementPosition`, which also has to return something sensible for curve-based elements. Rotating a curve-based element about its own position should still be valid. Moving by a difference vector depends on the current-position read being accurate, so I keep the existing near-equality guards in place to avoid redundant updates.

Tests should pin down four behaviours. A target with heading and inclination sync must stay at its spot while the wall it follows rotates and moves. Its facing must match the wall's orientation, and its up vector must show the inclination offset applied once. A wall target must shift with its source wall. A target of a floor-hosted post must take the post's level after the post moves. A target reassigned to another source must follow the new one.